The camera intro tween in the battle scene stores the camera's starting pose in locals named `vec3` and `quat`, which say nothing about their role. Readers must trace the code to see these hold the start pose that is restored before tweening. Names should make the save-and-restore step read clearly.

Right now the method caches the main camera transform's position and rotation in `vec3` and `quat`. It then calls MoveCamera(false) to snap the camera to its correct pose and reads that into `pos` and `rot`. Next it writes the cached values back and builds a DOTween sequence that tweens toward `rot`. The logic works. The trouble is that `vec3`/`quat` beside `pos`/`rot` make it easy to mix up which pair is the origin and which is the target. That is the sort of slip that would quietly break the intro animation.

I'm renaming the first pair to `startPos` and `startRot` so the two pairs read as start and target. Renaming `pos`/`rot` as well was possible, but they already read fine next to the new names, and keeping them leaves the sequence calls as they are. The values and their order stay the same, so behaviour shouldn't change. Any test would only need to confirm that the camera still ends at the MoveCamera(false) pose after the tween.